In the user-defined PLC function dialog, bit 0 of the engine-state mask can't be seen or set. The dialog never shows it when loading. On save it is always forced to 0, so any stored value is lost. Bit 0 is the valid-range switch, and users need to read and change it here without an edit to some other setting silently clearing it.

Today the form reads the mask word from PLC_Function_Data at offset 4 of the record at Input_AddrNum * 22, taking the low byte plus the high byte times 256. It sets CheckBox1 through CheckBox15 from bits 1 to 15 and ignores bit 0. On save it calls Common.BitSet(False, F_Value, 0), so any read-modify-write round trip wipes the switch. The form already has CheckBox16 for this, so the fix is to bind it in both directions. On load it gets ActionWord Mod 2. On save, BitSet gets CheckBox16.Checked in place of the hard-coded False. The output-delay form gets the same treatment so both editors treat bit 0 the same way.

Order matters. Clearing CheckBox16 probably unchecks every state box through its change handler, which still needs a look. So I set CheckBox16 from the word before the state boxes, or else a stored 0 in bit 0 would wipe boxes that were just loaded. I'm updating the comments to call bit 0 the valid-range switch instead of unused. A test should load a word with bit 0 set and check that it comes back set after save. It should load &H0402 and check that CheckBox16 stays clear while boxes 1 and 10 are checked. And it should check that a word with bit 0 clear still shows bits 1 to 15 correctly.